Setting `value` on the CIM enum wrapper types raises a property-change notification under the wrong name. Most files report "RdfResource", and some report "RDFResource", which matches no property. Anything bound to or watching `value` is never told that it changed. Every one of these setters should announce the change under "value", the property that was assigned, consistently across all the enum kinds.

Today each of these `value` setters builds a resource string and assigns it to RdfResource. The string is a local "#Type.member", a "#Type_member" form, or the full cim16 namespace URI, depending on the file. The setter then calls RaisePropertyChanged with "RdfResource". A few files pass "RDFResource" instead, which differs in casing and names no property. So a listener that filters on "value", the property it actually set or bound, never fires. The existing comments even warn that listeners must watch "RdfResource", which treats the problem as intended behaviour. The serialized member is RdfResource, but the public property being assigned is `value`, so that is the name the notification should carry. I'm changing the string to "value" everywhere and deleting the comments that justify the old name. I'm keeping the wording about the setter notifying on every assignment, because the behaviour of always raising, with no equality check, stays as it is.

Listeners that currently watch "RdfResource" from these setters stop receiving it, so I need to check callers for that. I also need to check whether the RdfResource setter raises its own notice. Tests should pin that assigning `value` raises PropertyChanged with PropertyName "value", both for a real member and for null, and that it still fires when the same value is assigned twice.